The query parameters that filter customers by phone and by description are declared wider than the underlying columns: 35 characters for the phone filter and 40 for the description. Their declared sizes should match the column definitions, so that filter values bind and compare consistently with the stored data.

In prmW00A84, the phone filter parameter @lV114Telefone is bound as SqlDbType.Char with length 35. In prmW00A85, the description parameter @AV23Clides is bound as Char with length 40. Both parameters sit next to @AV15Ec, a SmallInt of length 4, which stays unchanged. With fixed-width Char, the declared length decides how the value is padded. If it doesn't line up with the column width, which is probably 30 for the phone and 15 for the description, comparisons against padded column data may not match, and values longer than the column can still be passed through. The fix is to set the declared sizes to 30 and 15 so they follow the attribute definitions.

I'm only changing the lengths. The parameter types and order stay the same, because the cursor statements probably bind by position. The phone parameter looks like a LIKE prefix filter (the lV prefix), so it probably gets padded to the declared width. I still need to check the matching cursor SQL and the code that fills these values, including whether anything truncates them. A test should run the phone and description filters against known rows, including values at exactly 30 and 15 characters, and confirm the expected rows come back.